In Tile, the local `oneOverTwoPi` has a misleading name. It holds `0.5f / worldRadius`, which is the half-width per unit of height used to widen tiles farther from the centre. It has nothing to do with 1/(2π). Rename it so it says what it holds, and keep the behaviour the same.

The vertex loop in Tile works out each vertex's `height` as `worldRadius + cy` plus the scaled local y. It then multiplies that height by a factor to get `width`, and each vertex is pushed to the left or right edge depending on the sign of its x. The factor is `0.5f / worldRadius`, but it is stored as `oneOverTwoPi`. A reader would expect a value of about 0.159, and might "fix" the expression or be confused by it. The real meaning is half the tile width per unit of height, so `halfWidthPerHeight` fits. I rename only the local and its one use and leave the expression alone, because changing the value would change tile geometry. That keeps the change a pure rename with no change in behaviour.

In PlanetMesh, the `m_vertices` and `m_triangles` locals carry a member-style prefix although they are locals. I rename them to plain `vertices` and `triangles` in every use so the fan construction still compiles. No test is needed beyond a build and a check that tile and planet meshes look the same as before.